When the program runs somewhere the directory separator is not a backslash, such as under the test harness on a non-Windows host, device folder and config paths are split on a hard-coded backslash. The script folder name is then wrong. The script lands somewhere other than MyScriptsPath\<device folder>\Script_<pid>_<uid>.mw3. The "Config Path" tag written into scripts also gets the wrong devices-relative path. Both should come out correctly whatever separator the platform uses, so a stub device loads its script from the expected place. Behaviour on Windows must stay exactly as it is.

In the script-path builder, dirName is taken as everything after the last "\\" in devFolderPath. With forward slashes there is no match. LastIndexOf returns -1, so the +1 yields index 0 and dirName becomes the whole folder path. BuildFilePath then combines MyScriptsPath with an absolute path instead of just "KP-12". The config-path handling has the same problem in four places. Two of them compare the script's existing [MWTAG18] value against ConfigPath and update the tag when they differ. The other two insert the tag when a 3.01-era script has none. All four look for "\\Devices\\" and add 9. When that is not found, the existing comment already notes that IndexOf gives -1 and the +9 drops the first 8 characters, so the stored path becomes garbage.

The fix is to build the separators from Path.DirectorySeparatorChar. For dirName I use the char overload of LastIndexOf. For the Devices marker I concatenate the separator, "Devices" and the separator. A single char plus "Devices" plus a single char is still 9 characters, so the +9 offset stays correct and I don't need to touch the arithmetic. On Windows the separator is the backslash, so every resulting string is identical to today's. I considered Path.GetFileName for dirName, and a shared helper for the four identical Devices lookups. Either would be tidier, but both change more than the failure needs. GetFileName also acts differently on a path that uses the alternate separator. So I keep the existing Substring/IndexOf shape and only swap the separator.

Several edge cases stay as they are. If ConfigPath has no Devices segment, the -1 case still cuts 8 characters, as before. I am not widening the search to AltDirectorySeparatorChar, so mixed-separator paths still miss the marker. There is also an interaction worth noting. A script whose tag was written on Windows holds a backslash-separated relative path. On a '/' platform that no longer equals devConfigPath, so the existing update branch rewrites the tag. That is the code's normal response to a mismatch, but it does mean the file gets rewritten the first time.

This file probably needs a `using System.IO` for Path, if it isn't there already. I should also look at other places in the project that split on a literal backslash, since the stub device directory and MyScriptsPath are both built with Path.Combine.

The runtime test should pin down that, for the stub KP-12 device with pid 1300 and uid 1, ScriptPath equals Path.Combine(MyScriptsPath, "KP-12", "Script_1300_1.mw3"), and that the script interface loads. That directly checks the dirName fix. It would also be worth asserting that the Config Path tag inserted into the generated script holds the path relative to the Devices folder, with no leading characters chopped off.